Some parts of the V251 modeler API wrapper are hard to read. The hidden-line rendering code names its locals `rmqf`, `modeler` and `list2`, and one `list2` holds edge renderings while another holds face renderings. The section-imprint helper has comments that start with internal tags like "tech140" and "tech031", which mean nothing to someone reading the code now. The view-projection helper also keeps a temporary variable that adds nothing. Clean these spots up so the names say what they hold and the comments explain themselves. Behaviour must stay exactly the same.

In the hidden-line path, the code builds a projection matrix from the view direction. It sets a `RenderingModeQualityFlags` local called `rmqf` to `NONE` and passes it into `CreateWire`, which also writes back into the same variable through `out rmqf`. After that it loops over `modelerBodies`. Each item is a `BodyWithTransformation` held in a local called `modeler`. That name is misleading, because `OblaLio.Modeler.DefaultModeler.Modeler` is used right beside it and means something entirely different. Inside the loop, rendering segments are sorted into two dictionaries, one keyed by edge and one keyed by face. The edge branch and the face branch each declare a local named `list2`, with different element types.

None of this is a bug. The two `list2` declarations sit in sibling scopes, so the compiler accepts them. The cost is that a reader has to check types to know which list is which. So the need here is readability, not a change in behaviour. I want names that match the dictionaries they fill: `edgeRenderings` for `edgeToEdgeRenderings` and `faceRenderings` for `faceToFaceRenderings`. The per-body local becomes `modelerBody`, and `rmqf` becomes `qualityFlags`. I am renaming rather than restructuring because the shape of the loop, with TryGetValue and then add, is fine as it is.

The flags variable needs care. It is both the input and the `out` target of the same `CreateWire` call, so I must rename both uses together and keep them pointing at one variable. If the input and output ended up as different variables, the value passed in and the value read back would drift apart. It should stay a single local. Likewise, `modelerBody` has to replace every use of `modeler` in the loop, including `Body.Edges.Count` for the dictionary capacity and the null check on `WireRendering` along with its dereference. Otherwise the code either won't compile or, worse, could pick up some other `modeler` symbol.

`GetProjectionFromViewDir` assigns `CreateRotation(xDir, yDir).Inverse` to `projection` and returns it on the next line. Returning the expression directly is equivalent. I'm leaving the calculation of `xDir` and `yDir` as it is, since those names do help explain the maths.

In `CreateSectionImprint`, the comments keep their meaning: we start from `CreateSheet` instead of `CreateRectangularBody` to avoid the axis-aligned limitation, and we copy the profile before imprinting. I only drop the "tech140" and "tech031" prefixes, because those tags carry no information in the source. I'll leave the sheet bounds of -500 to 500 and the polygon-copy logic alone.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and none of the method signatures change. A test should pin the behaviour down rather than the names. Running the hidden-line rendering over a few bodies and comparing edge and face visibility and intervals against the current output would catch a swapped dictionary or a broken `out` flag. A section imprint on a polygon profile should still produce the same body, and `GetProjectionFromViewDir` should return the same matrix for a few sample directions.